Aiming the player upward or downward tilts the whole player body, not just the view. Because of this, a player who is standing still can drift once they look at something above or below them. Looking around should turn only the body's heading, and only the view should pitch. A player who stands still and aims must stay exactly where they are.

Today the test harness's "aim" command sets the rotation of the "fps" object to look straight at the target point. That object carries the CharacterController, first_person_controll, and the gun components. So aiming at something above the player, such as 150 30 0 from a spot at height 0, pitches the body itself. Movement then probably follows the tilted forward axis, and a player who was standing still can move.

I will give "fps" a child called "camera". The Animator, shoot and gunAnimation components move onto that child. "aim" will then give the camera the full look rotation and give the body only the horizontal part of that direction. One option is to keep everything on "fps" and clamp the pitch. I'm not doing that, because the gun animation should follow where the view points.

Tests that look up the gun Animator on "fps" need to look on "camera" instead. The landing test should check that after the player lands, an upward aim followed by a wait leaves the position exactly where it was.